When a user leaves the Watch Makkah or Live Madina page and comes back to it, the web view stays blank and the stream does not load again. Returning to either page should show the live feed, just as the first visit does.

Both pages empty their web view's source in OnDisappearing, probably to stop the stream from playing in the background. Setting the source directly replaces the `Url` binding, so when the page shows again nothing puts the address back and the web view stays on an empty URL. The tests only ever open a page once, so they never catch this.

I could stop clearing the source, but that probably leaves the stream running off screen. Instead I'll override OnAppearing on each page and set the `Url` binding again only when the source is a `UrlWebViewSource` with an empty `Url`. That way the first appearance, where the binding is still in place, is left alone. In the tests, after opening each page I'll send disappearing and then appearing to `app.Phone.Detail`. I'll assert that the screen again shows "web view: " with the address (for Makkah) or with https:// (for Madina), and that sharing still works afterwards.